When no Shell is active, the root navigator resolves the target page from DI and always wraps it in a new NavigationPage before making it the window root. If the resolved page is itself a Shell, that wrapping is wrong. Such a page should become the window root directly, so Shell-based roots work properly.

When no Shell is active, the fallback path gets the page from DI, takes the first window from MauiApplication.Current.Windows and sets firstWindow.Page to new NavigationPage(page). That always adds a navigation stack around the page. A Shell already has its own navigation and is meant to be a window root, so putting it inside a NavigationPage is probably unsupported or leads to broken chrome and navigation. This can happen when a route resolves to a Shell subclass.

My fix is a type check at the point where the root is assigned. A Shell goes in as is, and anything else keeps the NavigationPage wrapper. I am not changing how registrations resolve, because the decision depends on the page's runtime type. I also update the summary comment to describe this. Tests should check both cases in the fallback path: a Shell page becomes the window root without a wrapper, and a normal ContentPage still ends up inside a NavigationPage. Other callers of this helper probably get the same behaviour, but I still need to look at them.